The order form builds pipe-separated rows from the first two reply rows, and those rows never resolve in SetUrlDetail. SetUrlDetail expects field 0 to be the "EXCHANGE.TICKER" key, but the exchange and ticker currently come through as separate fields. The rows need to arrive in the key format SetUrlDetail reads.

Right now respipe is built by joining every value of res[0] and res[1] with '|'. The first value becomes field 0 and the second becomes field 1. According to the comment I'm adding, SetUrlDetail splits on '|' and treats field 0 as an "EXCHANGE.TICKER" key. So with the current format it only ever sees the exchange, and every field after it is shifted by one. The fix is to join the first two values with '.' and keep '|' between the rest. That means taking Values.First(), appending ".", then joining Values.Skip(1) with '|'. I'm leaving resraw as it is because it is a readable key:value dump and is not parsed.

This relies on the dictionary's value order putting the exchange first and the ticker second. I should confirm how res is built. If a row has only one value, the result ends in a trailing '.'. An empty row throws, and the existing handler probably catches and logs that, like it does for short replies. A test should check that a two-row reply produces "EX.TICK|rest…" for each row.